The comparers' parameterless constructors, such as ArchivosActivosComparer's, leave the sort column at the enum's zero value. That value may not be a defined column, so sorting is undefined or wrong. Each comparer should instead default to the column enum's first defined member, and the docs should say so.

Right now ArchivosActivosComparer() has an empty body, so whichComparison keeps default(ArchivosActivosColumn), which is numeric zero. If the column enum has no member with value 0, Compare is asked to switch on a value that names no column. It probably then hits a default branch or gives meaningless ordering. The XML comment promises "the enum's zero member", which assumes such a member exists.

I want the default to be a real member. Taking the first entry of Enum.GetValues gives the lowest defined member for typical non-negative enums, and it works whatever numbering the enum uses. I could hard-code a named member in each comparer, but that breaks when an enum is renumbered. It would also have to be done separately for fourteen comparers. The same one-line pattern goes into every sibling comparer, including GPAlarmComparer, whose field initializer now gets overwritten. Every doc comment changes to match. One edge case: an enum with no members would make GetValue(0) throw, so the column enums still need a check that none is empty. GetValues orders by unsigned value, so an enum with negative members would not really start at its "lowest" one. A test should construct each comparer without arguments and confirm that it orders items the same way as a comparer built explicitly with the first defined column.